The steel beam entries on a pile section expose their cross-section through a terse, unclear member name, which makes the capacity and reporting code hard to read. That accessor is being given a descriptive name across the project. The pile capacity routine here, which walks each steel beam and handles encased and unencased beams separately, still uses the old name, so once the accessor is renamed it will no longer fit the rest of the code and will not build. It should read the section the new way, and every computed capacity and every history line must stay exactly as it is today.

In this routine I loop over `Pile_Pipifint.SteelBeams` from `BinaryResources.GetInt(1)` to `Count - BinaryResources.GetInt(0)` and branch on `IsEncased`. Each branch writes the beam's `DES` text to `AddToHistory_Init`. It then calls `Pile.ReturnDesignFy_Material` with the section's `Fy` and `D` and takes `Area` from the section's `A`. The unencased branch adds that area to `TotalCap` and adds `Cap_TotaR_Deriv * Area * LF.Ratio` to `Deriv_Cap`. The encased branch computes `Cap_bore_Deriv` in its own way and records it. All of these reads go through `.BM` on the beam item.

The need is a naming cleanup. The member that holds a beam's section is becoming `SteelSection`. The same rename is going through the other modules: the soil-data loop in the other `PileAnalysisModule4` partial, the shape-dimension code that reads `D` and `bf`, and the load-test helper that sets `res.Height` from `D` and `tP`. Once the property itself is renamed, every use of `.BM` stops compiling. That includes this routine.

I could keep a `BM` property that forwards to `SteelSection` and leave this file alone. But the aim is to get rid of the unclear name, and a forwarding alias would keep it alive and let new code keep using it. So I want a direct rename at every use. Here that means eight reads of `DES`, `Fy`, `D` and `A`, four in each branch. The members on the section object keep their names, so only the hop from the beam item to its section changes. Nothing else in these calls moves: the `BinaryResources` arguments, `localB`, `Designed_Ref2`, the `TextDecoder.Decode` labels and the `LF` rounding settings all stay as they are.

I have to change both branches of the `IsEncased` test. If I miss one, the build fails, so there is no silent mismatch to worry about. This is a pure rename, so there are no new edge cases. Empty lists, the loop bounds and the way the area is summed all behave as before. I should still check that nothing in the project reaches `BM` through reflection, serialization or late binding, because the compiler would not catch those. Saved project files that record the member name are the main worry.

Other files use the sections' `Li`, `Lf` and `dL` members, which are being renamed to `LowerBound`, `UpperBound` and `Increment`. This routine does not touch them, as far as I can tell. I will search the rest of this partial module and the whole solution for any remaining `.BM.`, `.Li`, `.Lf` and `.dL` uses. I also want to confirm that the steel beam type's own definition carries the new property name.

For tests, I want a pile with at least one encased and one unencased steel beam. The check is that `TotalCap`, `Deriv_Cap`, the encased capacity and the full sequence of history entries are identical to what the current build gives. That includes the beam descriptions and the rounded area and capacity values. If a project saved before the rename can be loaded, that test should also show that beam section data still comes through, in case the member name matters anywhere in persistence.